The PvP battle-end test checks the coin, +1 and jade rewards on the result screen but never checks that the player's name shows under the leader's head. That display could break unnoticed. The test should confirm that the end screen shows the player's nickname.

In PvpTests, the battle-end check already captures the end screen's dump in `end` and asserts on its `shuzhi` and `shuxing` pairs: the coin take, the +1, and the jade with its Gem label. Then it clicks `zhizuoyici` to leave. Nothing looks at the leader's head that is shown again after its reveal, or at the name text under it. So a missing or wrong name would still pass the test. That name should be the player's own nickname.

I'm adding one more `Assert.Contains` on the same `end` string, before the click, while the screen is still up. It checks that `wanjiamingzi_wenzi` carries `PlayerData.NickName`, quoted in the same way as the other fields. Comparing against `PlayerData.NickName`, not a literal, keeps the test valid for any profile. The two-space gap after the node name matches the existing dump format. I should still check that this label really sits in the end screen's tree and is filled in before the dump is taken.